The parsing of a field's entered text is spread over two overridable steps, and subclasses could change either one. I want a single fixed path for parsing entered text, so the required and nillable rule always holds and a field's value is always parsed the same way.

Right now ParseValue is virtual. It refuses null or empty text with "Required" when the item must occur and is not nillable, and it returns null otherwise. Any other text goes to a protected virtual ParseText, which uses _typeInfo.ParseValue, or returns the text unchanged when _typeInfo is null, as it is for a group. Because both methods are open to override, a subclass could skip the required check or parse differently from the field's simple type. The split also adds an extra hook that buys nothing.

I will make ParseValue non-virtual and move the ParseText body into it, keeping the same behaviour. I also need to update the summary so it describes the group case. Before that I still have to search the project for any overrides of either method or callers of ParseText, because those would stop compiling. Tests should pin down three things: empty or null text on a required, non-nillable item gives "Required"; an optional item gives null; and a group returns the raw text.